The map keeps asking the server for the day's destroyed-pot count even though that count only changes at the daily reset hour set by TW_POD_RESET_TIME. The extra round trips are wasted traffic, and they make pot behaviour on the map harder to reason about. Once the count has been received, the client should stay quiet until the next daily reset, whether that comes later today or tomorrow. Pots should still run out after the day's quota, with the last one showing up on a later visit to the Map. A test should confirm both behaviours.

When AcTownData receives the pot count, it stores today_destroy_count and the server date. The follow-up request is then probably timed by a generic interval in RestUpdateVaseCountTime rather than by anything tied to the data. But the number cannot change before the next TW_POD_RESET_TIME o'clock. So the right wait is the time from the receive date to that reset: the reset hour on the same day, or the next day's if that moment has already passed. I use "<=" there, so a reply arriving exactly at the reset hour waits a full day instead of getting zero. The result always falls between one second and one day. I considered keeping a short poll and only skipping requests whose answer would match, but computing the wait from the master value is simpler and removes the requests entirely.

The existing test, PotsRunOutAfterTheDaysCount, breaks three pots in one Map visit, assuming the third replaces a broken one. I'm rewriting it around what I want to pin down. I'll register a GetDestroyPotCount callback that counts calls. Then I break the two pots on the map and check that none are left and the counter stays at zero, unregistering the callback in a finally block. Next I assert that AcMapDataProxy.RestResetVaseCountTime lies in 1..24*60*60. I still need to confirm that the proxy exposes the value AcTownData now computes.

After that, I tap Next/Start to re-enter the Map and break the third pot. I re-enter once more and wait until the Map is in stage-select mode with a positive rest time. At that point there should be no pot, and the server user's destroy_pot_count should be 3. Because the test now crosses scenes, BreakPot and the wait must also check that Application.loadedLevelName is "Map". Otherwise Singleton<AcMapController> could be consulted while another scene is loaded.